The managed wrappers for the native map library go by generic or misleading names. QueryMapTiles and QueryMapByCoordinates actually convert latitude/longitude to pixel XY. Callers should use names that say what each native entry point does, so the interop layer is easy to read and hard to misuse.

In this file, two projection helpers hand a query struct and a clip flag to NativeMethods2 and read back a NativePoint. The first passes the packed location._y and location._x, with latitude first and the low Z and overlay bits kept. The second passes plain lat and lon doubles. The native work is a projection from lat/lon to XY, but the wrappers are called QueryMapTiles and QueryMapByCoordinates, which suggests tile lookup. Other wrappers are named just as loosely: CreateHandle, DisposeHandle3, ComputeTravelCost and ApplyRouteAdjustment are really mask create/destroy/try/place calls. Renaming the wrappers to match the native entry points (LatLontoXY and LatLonDegreesToXY here) removes that confusion. Adding aliases would leave both names alive, so I'd rather rename outright.

This is a rename only. Argument order, the out NativePoint, and passing query by ref all stay the same. Every call site has to move together: the caller that sets retryNegatives around the call, the mapper status and free calls, and the label mask context. The declarations in NativeMethods2 also have to change, and any other users still need a look. A test should check that projecting the same packed location and degree coordinates gives the same points as before.